The story module still names its data sources, its UI panel and the fight type through identifiers the rest of the client is moving away from: the DType values, PanelType, and LJFightType.NormalFight. Other modules, such as the guide manager and the login and panel logic, are being moved onto one shared set of data ids. The story code should follow them. It should query, observe and operate on player, task, story-config and story data through those same ids, and keep its behaviour unchanged. That keeps the client building and stops it addressing one data source in several ways.

Today the story class reaches data by DType values. It queries kPlayerStorySetting, kPlayerCurrent and kTask with OnDataQueried. It registers and removes change handlers on kPlayerCurrent and kTask. It fires a callback-less QPAll query on kStory and sends the OPStory operation to kStory. When it sees an OPBaseRes on a change, it re-queries kPlayerCurrent. It hides its panel with PanelType.PanelStory. The MissionIdNoPass trigger checks LJFightType.NormalFight. Neighbouring modules are moving to the LJDataGlobal ids, and each spelled the same source differently before: LJDataDefine.LJDataIndex, DataIdEx and LJDataDefine.DataId, all cast to byte. Once the old enums are retired, this file is probably left pointing at names that no longer resolve. It would also be the only place still using the DType vocabulary.

The mapping is mostly direct. kPlayerCurrent becomes IdDtPlayerMe, kTask becomes IdDtTask, and kStory becomes IdDtStory. kPlayerStorySetting is the story configuration, so it becomes IdDtCfgStory, following the IdDtCfg naming the guide and hero/number queries use for config tables. The panel id moves to LJUIDefine.PanelId.PanelStory. I fully qualify it as Cymevel.Mercenary2.UI.LJUIDefine.PanelId so I don't have to pull the whole UI namespace into the story namespace for one reference. The fight-type check becomes PveFight. The comment on that case says it passes only in a normal fight on the configured mission. I need to confirm that PveFight is the same normal single-player mission fight and not something broader. Otherwise the trigger's condition changes quietly.

I could have added a local alias or adapter that maps the old DType names onto the new ids. That would keep the edit smaller. But it would keep alive exactly the parallel vocabulary this work is removing, and it would differ from how the guide manager and login logic are being handled. Replacing the call sites directly is simpler and keeps every module readable the same way.

The main edge case is that handler registration and removal must stay symmetric. initData adds OnDataChange on IdDtPlayerMe and IdDtTask. The teardown must remove it on exactly those ids. If the two sides used different ids, the handler would stay attached after the object is cleared, with playerMe and dtTask already nulled. The re-query after OPBaseRes must also target IdDtPlayerMe with QPBase, so it still reaches OnDataQueried the way the initial query does. The story query with a null callback keeps its null. I only change its id.

Beyond this file, any other remaining DType, PanelType or NormalFight references need a look so the build is clean. The neighbouring files are changing together: the guide manager, the login logic using IdDtSwitchPlatform, and the panel logic using IdDtCfgNumber and IdDtCfgHero. They also drop usings that no longer apply, such as Cymevel.Mercenary2.Event and Logic.Story. I should check whether this file carries similar stale usings.

A test should pin down several things. The story module must receive player base info, task main info and story config through the new ids. A change on player or task data must reach OnDataChange, and after teardown it must no longer do so. Opening a story must send OPStory with the right id to the story data source. HideStoryPanel must hide the story panel. The MissionIdNoPass trigger must fire in a PvE fight on the configured, not-yet-open mission and not fire in other fight types.